In the interactive command console, a mistyped numeric argument to `wait`, `friend` or `rival` (for example `wait abc` or `friend bob x`) throws a parse exception and breaks the session. A bad number should be handled like any other malformed command: the console prints its usage line and keeps accepting input.

Right now the switch picks `wait` when there are exactly two words, and `friend` or `rival` when there are exactly three. Inside those cases it calls `float.Parse`, `int.Parse` or `long.Parse` on the user's text. A non-numeric or out-of-range value therefore throws a FormatException or OverflowException. Nothing near these cases catches it; the only try/catch around here is for `TargetInvocationException` in the `press` path. Any other wrong word count already falls through to the `default` branch, which returns the usage text.

I'll fold the parse into each `when` guard with `TryParse` and use the out variable in the case body. A failed parse then falls through to `default` like any other malformed command, so I don't need a try/catch per case or a new message. `wait` keeps `CultureInfo.InvariantCulture`; the integer parses stay culture-default as today. Tests should check that `wait abc`, `friend bob x`, and a `rival` score too large for a long all return the usage text, and that valid input still runs.